A brief micro-slow effect can be cut short: while it is running, the time-control logic can still take its normal, non-slowed path and override the reduced time scale before the micro-slow is over. The micro-slow should always run its full duration.

The micro-slow method stops all coroutines, sets Time.timeScale to 1 minus slowPower, and starts MicroSlowTimeCor to handle the rest of the effect. Meanwhile, the other time-control method, in its else branch, returns early only when smoothUnslow is set. Otherwise it carries on, and probably resets the time scale, so it can cancel a micro-slow partway through. That method has no way to know a micro-slow is active.

I plan to record when the micro-slow should end and have that else branch also return early while the current time is before it. I use Time.realtimeSinceStartup, not Time.time, because Time.time is scaled by the very timeScale I'm lowering, so the deadline would stretch. A second micro-slow pushes the deadline forward, which matches how StopAllCoroutines restarts the effect. A test should check that the else branch leaves timeScale alone during a micro-slow and behaves as before once the slowTime has passed.